Across the Fract code there are casts and throwaway local variables that add nothing, such as explicit float casts on values that already convert implicitly and locals that are assigned once and then copied. I want them tidied away so the code reads cleanly, with rendering and layout behaving exactly as they do now.

In the preset element, the constructor builds an ImageElement into a local called image, sets its Width and Height to FractalWidth and FractalHeight, and then copies it into fractalImage. The local serves no purpose, so I set the properties on fractalImage directly before handing it to elementWrapper.Child. Later, screenArea is divided by a float-cast Math.Min(FractalWidth, FractalHeight). FractalWidth and FractalHeight are probably integers; the comment's 240x136 example suggests that. Math.Min of two ints is an int, and dividing the Vector2 by it converts it to float implicitly, so the cast is redundant. I am deliberately not removing casts that matter, such as the one in the Math.Pow tile-size line or a cast that prevents integer division.

The same kind of cleanup applies to the other files. That covers the ratio divisions, the renderDimensions construction, the background image scale, FractalNavigator.Instance, the zoomValue declaration, the fully qualified FractGame, and a single-use renderRegion2. The only risk is a changed type. If FractalWidth were a double, dropping the cast would stop the code compiling rather than change results, so I should confirm the declared types. A check should confirm that preset thumbnails and the full-resolution render cover the same fractal region as before.